Some local variable names in the secRMMExcelWorkbook user-selection and config-building code are vague or misleading. Examples are `key1`/`key2` for the registry keys, `methodInfo2` for the reflected property getter, and `stringSid` for a value that is really an account name parsed from an LDAP path. The comment on the LocalMachine hive also talks about Mono and remote registries in a way that confuses readers. I want the names and that comment to say what the values actually are, so the reflection and registry logic is easier to follow. Runtime behavior must not change.

The user-picker routine looks up the secRMM MMC snap-in's ApplicationBase value under the LocalMachine hive. It loads the assembly from there and drives a picker object through reflection. It invokes a method, then reads the UserPressedCancelButton, SelectedObject and SelectedObjectADSPath properties, each through its getter MethodInfo. Later, when the config string is built, ParseUserByPath turns an LDAP path into a string that gets appended to stringBuilderConfigStringData.

None of this is broken. The problem is that the names hide what is going on. `methodInfo2` sits next to `methodInfo` and reads as a second method of the same kind. In fact `methodInfo` holds the method that is invoked on objClass, and `methodInfo2` is only ever a property getter, reused for three properties. `key1` and `key2` say nothing about which hive or subkey they hold. The comment above them mentions Mono and an empty machine name, which has nothing to do with what the line does: it just takes Registry.LocalMachine. `stringSid` is the one that could actively mislead. Nearby code calls its flag `boolAppendedUserBySid`, so a reader would assume a SID is appended. I'm naming the value after what ParseUserByPath hands back, which is probably an account name, though I should check that function before committing to the new name.

So I'm renaming `methodInfo2` to `methodInfoPropertyGetter`, `key1` to `registryKeyLocalMachine`, `key2` to `registryKeySecRMMMMC`, and `stringSid` to `stringAccountName`. I'm also cutting the hive comment down to a plain statement that this is the local machine's hive. I'm not merging the getter variable into `methodInfo` or inlining the getter calls. Either would change the shape of the reflection code, and I want this to be a rename only. I'm also leaving `boolAppendedUserBySid` alone for now. It's a flag with wider reach, and renaming it belongs in a separate pass once I've confirmed what ParseUserByPath returns.

The edge cases are about keeping behavior exactly as it is. The getter variable has to be renamed everywhere it appears. That includes the cancel check, where ReturnValue is cast to short and compared against the VARIANT_BOOL -1. It includes both selection reads. And it includes the finally block that nulls the references. If any use is missed, the build fails, so the compiler covers completeness. The `using` around the subkey still disposes the same object. The null check on the parsed value and the append inside it keep the same logic under the new name.

Nothing else in the project should need to change. These are all locals, and no public member, reflected string literal or registry path is touched. The property names passed to GetProperty are string literals that must stay as they are, because they match the picker's COM surface. I'll leave those strings exactly as written.

For testing, the aim is to pin down unchanged behavior. With the snap-in registered, the picker should still return the same users and LDAP paths. A cancel that reports -1 should still count as cancelled. A selected user's LDAP path should still produce the same text in the config string as before. A clean compile plus one manual run of the picker path is probably enough.